The certificate list form ignores its own load logic: the status label isn't raised above the list panel, and the form can't be told which certificate store to open or whether the extra location/name menu options start checked. Callers need to open it preset to a given store.

`CertificateListForm_Load` has no `Handles MyBase.Load` clause, so probably nothing ever calls it. That means the `lblStatus` layout fix and whatever store selection it does never happen. `startLocation` and `startName` are declared, but no code I can see assigns them. The same missing-handler problem exists in `frmCommandFTPdownload_Load`, which is being wired up as well. Before adding the clause, I still need to check for an `AddHandler` elsewhere, because that would make the load run twice.

I'll add a constructor that calls `InitializeComponent`, stores `allLocations` and `allNames`, and keeps `ToString()` of the `CertificateStoreLocation` and `CertificateStoreName` values. Those are strings, so Load can compare them. I prefer this to public properties set after `New`, because the constructor guarantees the values exist before Load runs. Declaring a parameterized `New` removes the implicit parameterless constructor, so every caller needs updating. I also need to check whether the designer still needs a parameterless constructor.

A test should pin down three things: the passed store ends up selected, the menu check states match the two flags, and Load runs exactly once.